In the credits scroller, the field that holds the scroll speed factor is named `keyDown`. That name reads like a boolean "is a key pressed" flag, but the field actually stores the multiplier (1 or 5). It should be renamed to say what it holds so readers don't misread the scroll math. Behavior stays the same.

In the update loop, the credits helper sets `keyDown` to 5 when `Input.anyKey` is true and to 1 otherwise. It then computes `changeVec.y` as `TimeManager.DeltaTime * coeff * keyDown` and adds that to `rect.position`. The doc comment already calls the field a scroll speed multiplier, so the name is what misleads. Anyone reading the product expression has to remember that `keyDown` is an int factor and not a flag. I'll rename it to `scrollMultiplier`.

I considered a bool plus a separate speed constant, but that changes the structure for no benefit, so a plain rename it is. The field is private, so I only need to update its declaration, the two assignments and the multiplication inside this class. The same cleanup is happening across other scripts, where names like `distVector`, `amp` and the swapped elevator booleans are also being corrected. No test is needed beyond a quick check that holding any key still scrolls five times faster and that the end-of-music check still triggers as before.